Two Genre objects with different names or image URLs currently compare as equal whenever both values are non-blank, so distinct genres look identical. Equality should follow the documented rule: a field matches only when both values are blank (null, empty or whitespace) or both are exactly equal. Both Equals overloads should behave this way.

In both Equals(object) and Equals(Genre), the name flag is set by comparing IsNullOrWhiteSpace of the other object's Name with IsNullOrWhiteSpace of this Name, and the image flag is set the same way for ImageUrl. That comparison is true when both are blank, but also when both are non-blank. The exact check Name == other.Name only runs when the flag is false, so two non-blank but different names, say "Rock" and "Jazz", never reach it and count as a match. ImageUrl has the same problem. I change each flag to require that both sides are blank. When it is false, the existing fallback does the exact comparison, which is what the comment above the code describes. I leave the rest of each method as it is and only change how the flags start.

Blank values still match each other, so null, "" and " " compare equal. A blank value against a non-blank one goes to the exact check and fails. GetHashCode still needs a look: it has to give equal hashes for values this rule treats as equal, blank variants included. Tests should cover both overloads: different non-blank names are unequal, identical names are equal, null against whitespace is equal, blank against non-blank is unequal, and ImageUrl follows the same rules.